The shift-totalling code in the Driver class still uses the old, vague category names (Work, Available, Night, Duty, Total, Drive), and their shift properties carry matching names. These don't say what is actually summed, such as day duration, night duration or distance. The categories and properties should be renamed so totals read clearly in reports and evaluation code, and the values summed must stay the same.

Today the method loops over the 1-based Shifts collection and, depending on stt, adds one shift property to total. Only the Total branch passes the activity type filter at. The names mix meanings. "Total" as a category collides with the total itself. "Night" and "Available" leave unclear whether a duration is meant. "Drive" is a distance. I am renaming the ShiftsTotalType members to Worktime, DurationDay, DurationNight, Duration, ActivitiesDuration and Distance, and the Shift members to WorkTime, DurationDay, DurationNight, Duration, ActivitiesDuration(at) and Distance. Each old name maps to exactly one new one, so no branch changes what it sums. The comment stays with ActivitiesDuration because that is still the only filtered category. I am not keeping old aliases, because a clean break makes the compiler flag every caller.

The ShiftsTotalType enum and the Shift class members have to be renamed in the same change. Every caller of this method probably needs updating too, including the report and evaluation code. The Activity enum is also gaining Work, Availability and DailyRest aliases, which point the same way. A test should check that each category still returns the same sum as before over a multi-shift collection. It should also check that the at filter still applies only to ActivitiesDuration.